The main menu offers only "Valve management", "Settings" and exit. An operator has no way to reach the safety-valve test path from the menu: choosing a valve type, picking the valve under test, reading the system instruction, and running the set-pressure test. The menu needs entries for "Valve type", "Select valve", "System instruction" and "Set pressure test". Each one should open its screen in the main window in place of the menu, the same way the existing entries do, so that the whole test flow can be started from the menu.

Right now the menu form has three CRS_Buttons and the title label. btnValveManagement and btnSettings each build their target form, set its MdiParent to the menu's own MdiParent, show it, and close the menu. This is how the menu hands the main window over to the chosen screen. That pattern is written out twice, once in each click handler.

The safety-valve screens now exist: form_selectvalve lists the stored valves of the chosen type, and form_setpressure reads the sensor and judges set and reseat pressure. They still have no entry point in the menu. The test flow starts at form_selectvalvetype, which leads into form_selectvalve. The instruction screen, form_explanation, and the set-pressure screen also need to be reachable on their own. So the menu needs four more buttons: "Valve type", "Select valve", "System instruction" and "Set pressure test".

Pasting the four-line MdiParent/Show/Close block into four more handlers would give six copies of the same thing. Instead I'll add a small private Open(Form) that does exactly those three steps, and have every handler call it, including the two existing ones. Their behaviour stays the same: the same parent, shown, then the menu closes. I'm keeping one handler per button rather than a single handler keyed on sender or Tag. That fits the designer-style InitializeComponent, where each button wires its own Click event. Open takes an already-built form rather than a type, so each handler still says plainly which screen it creates.

For layout, btnValveManagement sits above the new buttons. The new ones go in the same column at x 381, each 258 by 50, starting at y 180 and stepping by 60 down to 360. Their TabIndex runs from 2 to 5 in that order. btnSettings and btnExit keep their own locations and TabIndex values. I still need to look at those to make sure nothing overlaps or clashes in tab order. Each button sets DisplayFocusCues to false like the others and is added to Controls right after btnValveManagement. c_general.AdjustStandardGUI(this) still runs at the end of construction, so the new buttons should get the standard styling too.

One edge case is the order inside Open. The form gets its MdiParent before Show, so it opens inside the main window and not as a separate top-level window. The menu closes only after that, which matches the old handlers. If the menu had no MdiParent, the new form would open on its own, as before; this change neither fixes nor worsens that. The target forms load settings in their constructors unless c_general.blnRestrictConstruction is set, so creating them from the menu runs that code just as opening them from anywhere else would.

Tests should cover the flow the menu starts. The safety-valve tests open form_selectvalvetype, click the safety-valve choice, and check that c_test.ValveType and c_general.strValveType are set. They then find the single open form_selectvalve, check that its list holds the safety valve and not another type's valve, and go on through selection to the instruction. A menu-level check would click each new button and assert that exactly one form of the expected type is open and the menu is closed.